Under Mono, clicking Exit on the control panel does nothing if a message box has just been shown: the board stays connected and the panel stays open. Exit should always disconnect and hide the panel, as it does on Windows, so users can leave cleanly.

Today btnExit_Click returns at once unless exitFocused is true. That flag is kept by Exit's GotFocus and LostFocus handlers, so a click counts only when focus has really moved onto the button. Under Mono, a message box takes focus away. When the user then clicks Exit, which is still the form's ActiveControl, no GotFocus is raised, so the flag stays false and the click is dropped. I want to keep the focus guard, because it probably exists to ignore clicks that do not come from the user. So rather than removing it, I also accept the click when ActiveControl is btnExit. That is the narrowest condition that covers the missing event.

The other panels share the same guard and need the same fix. The CAN panel and the main control panel must also treat WM_CLOSE like SC_CLOSE, because Mono's MDI close box calls Close() and would otherwise close the form rather than hide it. For this panel, the test connects through cbComPort and btnConnect and checks the state is CONNECT. It then makes btnExit the active control, clears exitFocused by reflection, and clicks Exit. It should pin down that the state becomes DISCONNECT and that the panel is no longer visible.